Looking up a dentist or a lab through the customer repository fails. This covers the own dentist, the own lab, and a lab fetched by id. The reply from the customer service never becomes the client's result object, so no result status is reported and no data is shown.

The lookups should return properly mapped results: the status code, and dentist or lab details such as uid and company name. They should then report success or failure as the other repository calls do. This matters because screens that show dentist or lab profiles depend on it.

Right now GetDentistAsync, GetLabAsync and GetLabByIdAsync in the customer repository map the service reply with the static AutoMapper.Mapper. The comment above the dentist mapping even says it needs a map from the service reply to GetDentistResult in the static configuration. The rest of the data service's mapping probably goes through AutoMapperWrapper in RuntimeData.Mapping, and the profile there has no maps for wsGetDentistCompleteResult, wsGetLabCompleteResult or their nested records. Either way these calls can't produce a result, so the switch on result.Status never gets reached with real data.

Adding maps to the static Mapper would keep a second, parallel configuration alive. Instead I'll switch these three calls to AutoMapperWrapper.Mapper and put the maps into the existing profile. Needed there:
- the result-code enums, both directions;
- the two complete results;
- wsDentistComplete to Dentist;
- wsLabComplete to Lab;
- wsCustomerComplete to Lab, because a dentist's favorite labs arrive as customer records.

Some destination members have no source and must be ignored explicitly, otherwise configuration validation will probably complain: chat users, online state, analytics flag, and the InfiniDent credentials on Dentist. On Lab, the company image, and for customer records also material classes, restoration types, shades and external partner data. Lab's FavoriteLabs is filled from Distance. That looks odd, so it gets a comment. I'll also shorten the stale comment in GetDentistAsync.

A test should drive GetLabByIdAsync against a fake SiICustomerAsync that returns a successful lab reply, after configuring the wrapper. It should check that the status maps to GetLabSuccessful, that the lab's Uid and CompanyName come through, and that exactly one message is recorded, starting with the successful DDS_0595_DataDownloadFinished text.